Some local variables in ListUserNames and in the routine that lists Win32_UserAccount entries have names that say the wrong thing. The local group list is called shareList, its members list is memshareList, the loop variables are s and ss, and each user account object is called envVar. These names suggest shares and environment variables, which makes the code harder to follow and review. The variables should be named for what they actually hold, and nothing the code does should change.

ListUserNames calls NetAPI32.BuildNetLocalGroupEnumList and stores the result in a variable named shareList. It clears UsersTreeView and adds one node per group. For each group it fetches the members with BuildNetLocalGroupGetMembersList and adds them under the node at index i. The names look like they were carried over from share-listing code, so the reader is told these are shares when they are LocalGroupInfo1 and LocalGroupMembersInfo1 entries. The user-account routine has the same problem. It loops over a Win32_UserAccount query with a variable called envVar, though it reads Name and Disabled from user accounts.

I want names that describe the contents: groupList with localGroup, memberList with member, and userAccount for the WMI loop. A broader restructure is tempting, for example holding the returned TreeNode instead of tracking i, or changing the '$' joining that the comment warns about. I am leaving both alone so this stays a pure rename with no behavior risk. The comments about index i and about '$' splitting in RefreshBlacklist still hold after the rename.

The edge cases are only about the rename. Each new name must not clash with another local or field in the method's scope, and every use has to be updated consistently. The compiler will catch any I miss. Other files are getting the same kind of cleanup (TMPRemoteIP, mashIP, iVar), so this fits that pass. No test should see any difference. The tree contents and the "Name$Disabled" strings must stay identical, so a check comparing the tree nodes and the returned list before and after is enough.